Exported test-suite files carry the wrong attribute values. Execution mode is written as the wrapper's own enum names, e.g. "ExternallyManagedPLCSIMInstance", and the OPC UA server interface as "UserDefined". The underlying library expects its own names: Online/Offline for execution mode and Symbolic/Numeric for the interface. Exports should carry the names the library understands.

Right now the two switch statements that translate our public enums into the Openness library enums map each case to a library member of the same name. So TestExecutionMode.ExternallyManagedPLCSIMInstance becomes ExecutionMode.ExternallyManagedPLCSIMInstance, and OpcuaServerInterfaces.UserDefined becomes ServerInterfaces.UserDefined. That same-name match makes the exported attributes repeat our own naming. The library's own names differ. SystemManagedPLCSIMInstance corresponds to Online and ExternallyManaged to Offline. StandardSIMATIC corresponds to Symbolic and UserDefined to Numeric. I am keeping our public enum names as they are, because callers use them. Only the translation targets change, and the default branches still throw ArgumentOutOfRangeException.

The tests should pin down the exported attribute text. After SetScope with ExternallyManagedPLCSIMInstance, the ExecutionMode attribute should read "Offline". After SetScope with UserDefined, ServerInterface should read "Numeric". ServerAddress and InterfaceFolder should keep their values. The other two mappings (Online, Symbolic) probably deserve a test too.